The red pack item countdown code reads as if it were copied from the fruit timer. Its coroutine handle, the countdown method and the remaining-seconds field all carry fruit or coin names, even though they track how long until a red pack can be opened. The same naming mix-up appears in the red pack list controller and in the fruit controller's local counter. This makes the timers hard to follow and easy to confuse when debugging. The names should describe what each timer actually counts. Runtime behaviour must not change.

Red_pack_item keeps an int named coinTime and a Coroutine handle named fruitTimeControl. setRedPackTime stops any running handle and shows "拆开" when the seconds are zero or less. Otherwise it formats the countdown and starts fruitCountDown. That coroutine ticks once a second with WaitForSecondsRealtime and decrements coinTime. When the counter reaches zero it sets the text back to "拆开" and clears the handle. onClickRedPackItem checks coinTime <= 0 before asking RedPackControl to receive the pack. None of this involves coins or fruit; the names are simply wrong for a red pack timer.

My plan is a pure rename: coinTime becomes redPackTime, fruitTimeControl becomes redPackTimeControl, and fruitCountDown becomes redPackCountDown. I considered pulling the countdown into a shared helper, since RedPackControl has nearly the same coroutine. I'm not doing that, because the two differ in what they show at zero ("拆开" here, an empty string there) and in what they do next: RedPackControl calls redPackListDataUpdate. Merging them would change structure in a task that only asks for clarity. The odd order in the loop, where StopCoroutine is called on the handle before the null check, stays as it is so the logic is untouched.

The same rename has to be made in RedPackControl, which uses identical field and method names for its list-level timer. NewFruitControl's fruitCountDown is correctly named, but its local coinTime counter should become fruitTime. All of these are private fields, a private method or a local, so nothing outside each class should reference them. A quick project search is still worth doing, especially for string-based StartCoroutine calls. Unity serialization doesn't matter here, because the fields are private and not marked SerializeField.

Nothing observable should change. A check should confirm five things. A red pack with a positive countDownSecond counts down once per second. It shows "拆开" when it reaches zero. A click is rejected while the counter is above zero. Disabling the object stops the coroutine. For RedPackControl, the list refresh should still fire when its timer expires.